The main application code no longer builds against the current enumerations. It still uses DDE enablement, enablement-result and symbol-link trigger member names that those types no longer define. It also has a delegate reference that the compiler now finds ambiguous. Because of this, startup wiring, the enablements/login check and the activate-on-main-thread path cannot compile. The code should use the names that exist today, with the same outcomes as before. Cancelled logins abort, credentials needing revision reopen the login dialog, DDE follows AllowDDE, and the symbol-linking trigger keeps a sensible fallback when none is saved.

At startup this code sets ddeForm.DdeEnabled from EnablementsHandler.Instance.AllowDDE using DdeEnablements.All and None. The other place that sets it, the settings dialog, uses Yes and No. Those two pairs disagree with each other, and neither matches the current type, which has Enabled and Disabled. The enablements check here tests for EnablementsResult.Failure and InvalidCredentials. The dialog code tests for Failed and NotAuthorized. The result type now names these outcomes Cancelled, CancelledAltLogin and ReviseCredentials. The symbol-linking fallback asks for ESymbolLinkTrigger.ROW_SELECTION, which is probably gone too. Last, new VoidFunction(...) in the activation path probably clashes with another VoidFunction visible through the usings.

I'm mapping each stale name onto the current member that carries the same meaning. I'm not adding casts or integer values, which would hide future renames. The check returns false when the result is Cancelled or CancelledAltLogin. It reopens InvokeLoginDialog when the result is ReviseCredentials, the same condition the dialog loop repeats on. DDE maps to Enabled or Disabled in both places. For the activation delegate I fully qualify it as DalleZo.Utility.VoidFunction rather than dropping a using directive, so nothing else in the file that relies on that namespace breaks. For the symbol-link default I use ESLTAltClick. Users with a saved SymbolLinkingDefaultTrigger keep their value, because SafeGet only falls back when the key is missing. I still need to confirm that alt-click is the intended default for fresh profiles.

The dialog file needs the same renames and a NotConnected fallback for the connection status, so the two code paths agree. Any other callers of these enums still need a grep. A useful test pins the login outcome mapping: both cancel results stop startup, and ReviseCredentials reopens the dialog. A second test checks that the trigger fallback is ESLTAltClick when no setting is stored.